The updating tests carry their own copies of helpers for looking up localized text and for calling private MainForm methods through reflection, along with the usings those copies need. The shared main-form test driver already provides this, so the copies are duplicates that can drift apart. The updating tests should use the shared helpers, and the file should keep only what is specific to it.

UpdatingTests currently defines a BindingFlags constant for non-public static and instance members, a Text helper that calls ResourceCatalog.GetLocalizedText with the current UI culture (English unless the two-letter language is "ja"), and an Invoke helper that finds a MainForm method with those flags and invokes it on the form. Those helpers are why the file needs System.Globalization, System.Reflection and FwUpdateTool.Properties. MainFormDriver is probably where the other form tests get the same helpers. Keeping a second copy here means a fix to language selection or method lookup in one place would not reach the other.

My plan is to import MainFormDriver statically so that the existing calls to Text and Invoke in this file resolve there without being edited. Then I delete the local definitions and the three usings that only they needed. Before I do, I still need to check that MainFormDriver exposes Text and Invoke with matching signatures and accessibility, and that it picks the language the same way, including the "ja" rule. If it differs, tests that compare status labels could start failing. Resource and Transfer stay in this file because only these tests use them. No new test is needed. The proof is that the existing updating tests compile and still pass after the switch.